After the player walks into the lantern gift zone off the road, the receiving-lantern cutscene takes control and never hands it back. The lantern ends up on the player, but the player is stuck. Once the gift is done, the player should be able to walk away again.

Today the gift TriggerBox has one listener, on the ReceiveLantern object that carries ReceivingLanternCutscene. That cutscene moves the lantern onto PlayerLanternPoint and takes the player's control, but nothing in this scene setup restores it. I plan to add a second listener on a separate ReceiveLanternAnim object. It carries a non-looping ReceiveLantern clip of 2.2 seconds whose last event, at 2.2, calls SetPlayerControlActive, plus EnvAnimControls and HouyiCineControls to receive that event. I would rather reuse the existing animation-event path than put a timer inside the cutscene class. Putting the event at the very end means control comes back only after the lantern has moved, not partway through the gift.

The test's name keeps its old start and adds "then gives control back". After the existing asserts on the lantern, it waits 20 frames, holds Horizontal at -1 for 30 frames, releases it, and asserts the player's x is below -63. Any real walk west from the gift spot satisfies that, while a player still locked stays near x -62. Whether 20 frames is long enough for the 2.2 second clip depends on the test harness's time step, so I still need to check that.